Multi-engine slot machines need each engine's win lines mapped onto its own part of the reel field, but the base reel config component has no way to report such a mapping. Single-field machines should report an empty mapping, and multi-engine configs should be able to supply their own.

Today the base reel config component only builds the reel field geometry: icon step times slot columns and rows, along with the column and row counts. Nothing on it describes how win lines from several engines land on that field. Code handling multi-engine layouts would have to check the concrete type to know whether a mapping exists, or it would need a separate path for single-field machines. I want a virtual GetWinLinesMapping on the base class that returns WinLinesMapping entries. MultiEngineReelConfigComponent would override it to give one entry per engine.

The base version returns an empty array, not null, so callers can always loop over the result without a null check. That matches the single-field case, where no engine's lines map onto the field. Adding the method means importing the MultiEngine namespace. The override in MultiEngineReelConfigComponent still needs to be written or checked. A test should show that the base component returns an empty, non-null array and that a multi-engine config returns one mapping per engine.